A broken unit that an enemy comes into sight of during the enemy's movement is not made to rout later: only the moving unit learns that it sees the broken one, not the other way round. The rout rules need both sides of a sighting recorded, so that a broken unit in an enemy's view must rout. A broken unit that sees an enemy only beyond that enemy's normal range should still be left alone. Also, a leader who has helped recombine half squads should be refused a second recombination.

The LOS bookkeeping in Scenario keeps, for each unit, a list of enemies it can see. When a unit's sight is rechecked, enemies it no longer sees drop it from their own lists. But AddLOSUnit only appends the enemy to the checking unit's list and never puts the checking unit on the enemy's list. So when a German stack walks into view of a broken Russian squad, only the Germans' lists learn of it. Rout logic that asks what the broken unit sees probably finds nothing and lets it stay. I'll make AddLOSUnit add the unit to the enemy's list when it is not already there, so the relation stays symmetric and never duplicates entries. That is better than rechecking every stationary unit after each move.

The second test pins the fix down. In the Movement phase, squad 2 starts broken at location 9. The German stack moves from 2 4 to 2 3 and then to 2 2, passing to the other player after each move. I then end phases until the Russian rout turn, select squad 2, and expect "rout path step 1" to appear. The first test guards the other side of the range rule. Squad 7 has normal range 4 and sits six hexes away in hex 3 4. After both End Phase clicks, the broken squad 2 must still be in hex 0 0.

While in this file, I'll also extend the existing recombination test. After the half squads recombine into squad 15, selecting leader 12 should make Recombine Half Squad report "This unit has already attempted to recombine". That checks the leader's single attempt is used up along with the units'.